The enemy's attack timing fields have confusing names. `timerMelee2` and `timerRanged2` look like second timers, but each one actually holds the randomized delay to wait before the next melee hit or the next projectile. Anyone reading or tuning the attack pacing can easily misread them. They should be renamed so the names say what they hold. Behavior must stay exactly the same.

There are two kinds of field here. `timerMelee` and `timerRanged` are doubles that count up elapsed time. The int companions `timerMelee2` and `timerRanged2` are the thresholds those counters are compared against. When `timerMelee` exceeds its threshold and `canStrike` holds, the enemy adds a SLASH particle, calls `player.RemoveHealth(attack)`, and adds blood. Before adding blood, it rolls a new threshold of `timerMultiplier` plus `rnd.Next(0, (int)timerMultiplier * 2)` and resets the counter. The ranged path does the same with a projectile and has no `canStrike` gate. The "2" suffix hides that distinction, so I want names that say what each field holds: `meleeDelay` and `rangedDelay`.

This is a pure rename. The comparisons stay strict greater-than, the delay formula stays the same, and resetting the counters to zero stays the same. Because the int fields default to zero, the first attack still fires on the first eligible frame, as the existing comment says. I'm not changing the types or moving the formula into a helper, even though both branches compute it the same way. That would widen a rename into a refactor. These are private fields, so every use should be in this class, but I'll search the file to make sure none are missed. No new test is needed beyond confirming the build and that attack pacing is unchanged.